The WMI sensor's built-in sample definitions, the table of numbered examples covering Nebula, the local machine and SqlTestCluster, no longer match the shared sensor types they use. They refer to rate-unit and result-type names that the shared helper types no longer spell that way (`RateUnitEnum.None`, `DataFeedDefType.Integer64`, `DataFeedDefType.Integer32`), so the WMI sensor does not build against them. The sample table should use the current names so the WMI sensor builds alongside the performance-counter sensor and can be driven end to end from the agent's test suite. Each sample should keep the same meaning it has today.

This file holds a dictionary of named sample definitions. Each entry is a Tuple of address, credential name and a `WMISensorDefinition`. The definitions set `ResultValueType` from `DataFeedDefType` and `RateUnit` from `RateUnitEnum`. Today every entry uses `RateUnitEnum.None`. The integer samples use `DataFeedDefType.Integer64` for the byte and kByte counts, and `DataFeedDefType.Integer32` for the process counts, the temperature and the cluster node count. The percentage and processor entries use `Decimal` and `Float`.

The cause is a naming mismatch with the shared types in `Garbedor.Infra.SensorHelper`. The code I am aligning with elsewhere uses `RateUnitEnum.none` and `RateUnitEnum.second`, and `DataFeedDefType.Integer`, `UInteger` and `Long`. So the enums the sensors compile against probably spell their members that way, and this table still uses the old spellings. The performance-counter sample table has the same problem with `NonRate` and `Rate`. The WMI sensor's CIM-type check has it too, comparing against `Int` and `UInt`. All of them need the same treatment, or the projects will not build together.

The mapping here is meant to keep each sample's meaning unchanged. "No rate" becomes `none`. A 64-bit integer result becomes `Long`. A 32-bit integer result becomes `Integer`. `Decimal` and `Float` keep their names, so those entries only change their rate unit. The other fields stay as they are: format strings, units of measurement, `UnitAdjustmentFactor` (-3 on the Nebula free-space sample, 0 elsewhere), `IgnoreWMIDataNotAvailable`, and the cluster sample's `PacketPrivacy` authentication and `root\mscluster` namespace.

I could add aliases to the shared enums so that `None`, `Integer64` and `Integer32` keep compiling. That would give the same value two names. It would also leave the definitions out of step with whatever the serialized definitions and the rest of the agent use. Renaming the callers is cleaner, and it is a purely mechanical edit.

One edge case needs care. With the type names settled, the WMI sensor's sampling path has to hand `SensorValueFactory.Create` a value of the CLR type that matches the result type. WMI returns `UInt64` for disk space and `UInt32` for process ids, while the sample definitions ask for `Long` or `Integer`. That is why the sensor converts the measured value with `Convert.ChangeType` to `DataFeedDef.GetApplicableType(_definition.ResultValueType)` before creating the sample. A `Long` request over a `UInt64` property would otherwise probably fail or format wrongly. The conversion throws if a value is out of range for the target type, but sample values like disk free space fit comfortably. I should also check that the CIM-type compatibility checks still line up once `Int` becomes `Integer` and `UInt` becomes `UInteger`. For example, `SInt32` should match `Integer`, and `UInt32` should match `UInteger`.

Tests should run the WMI and performance-counter sensors through the agent's `SensorWrapper` and `AdhocActionWrapper`, over stub WMI and performance-counter data written by the test. For WMI, the data can be a `Win32_LogicalDisk` with two disks whose FreeSpace and Size are `UInt64`, plus a `Win32_Process` with two svchost.exe instances. The tests should pin down four things. A free-space sample with a `Long` result converts cleanly from the `UInt64` property. A process count with an `Integer` result comes out as a plain count. The status and result code match for each. The snapshot's `R` field carries the expected result code. For performance counters, the processor and network-interface data should confirm that the `none` and `second` rate units behave as the old non-rate and rate did.